Several identifiers in the game scripts are misspelled, including SoundHandle's timer field and its button-click sound method. The typos make the code harder to read and search. I want them spelled correctly, with every caller kept working so button clicks still play their sound.

SoundHandle keeps a private float called timerrr, which Start sets to 2, and it exposes a public method ButttonSound. That method finds the "soundListner" object and plays buttonSound as a one-shot. The spellings are plain typos. I'll rename the field to timer and the method to ButtonSound, and the behaviour stays the same. The "soundListner" lookup string also looks misspelled, but it has to match an object name in the scene, so I'm leaving it alone. Changing it would break the Find call.

ButtonSound is public, so any caller that still uses the old name stops compiling. The OnClick handler that calls soundHandleObject.ButttonSound() before every button action needs updating. I'll also search the whole project for other callers, including any string-based calls such as SendMessage, which the compiler won't catch. The same cleanup covers related typos elsewhere, such as SelectedGunDisplayInWeaponds, noOfBullsEys and progressBarP/val1. A check should confirm that the project compiles and that clicking a button still plays the click sound.